The tutorial is tested only in isolation. One test loads the Tutorial level directly and checks the opening fire-then-reload lesson, but nothing follows a real new player from login through the whole tutorial to its end. The tutorial steps after reloading, the closing cutscene and the tips that come with the level rise go unchecked. The wanted outcome is one end-to-end scenario that drives a new player's login into the tutorial and plays it to completion. The shallow standalone tutorial test should then go, so the flow is covered in one place.

Today the tutorial test in ModeTests resets the engine host, instantiates GameApp and calls Application.LoadLevel("Tutorial") by hand. It then builds the scene it needs: the FirstStory object under an ApertureManager, a NewGuideHelper, and a NewGuideTalkManager whose talk children are Fire, Reload and StageOne. It checks several things. The level pauses once the story ends. A reload press before firing is dropped. Firing brings up the Reload talk, and reloading moves on to StageOne. RookieFirstPoint.m_eType becomes STAGE_ONE, the level unpauses, and CanChangeWeapon is set. It stops there and never reaches the tutorial the way a player does.

The end-to-end test belongs with the message tests, because a new player gets there through the server. The test pushes a role record with guide step 0 and the login result, then waits until the loaded level is Tutorial. That test repeats the fire-then-reload part of this one, so keeping both would duplicate the setup and the assertions. I'm deleting this test rather than extending it, since it skips the login path and would have to fake more and more scene state to reach the later steps. Its tactics view setup would also be a copy of what PlayerTests builds inline. That builder becomes a shared helper, TacticsViewOverTheGround, which both tests use.

Some checks here may not carry over. These are the dropped early reload press, the m_eType value and CanChangeWeapon. I still need to look at whether the longer test asserts them, and add them there if not, so coverage doesn't shrink. The new test should pin down the whole sequence. The profile must show NewGuide after login. Then come the paused Fire and Reload talks, unpausing into StageOne, the stage-one picture with the prop bar hidden, the four checkpoints in order, the closing cutscene, and the tips on level rise.